When the old-parts tax amount checks out against the tenth-based calculation, the old-parts tax base amount is always marked safe by calculation, even if a captured base disagrees with ten times the tenth. A mismatching base should be flagged as wrong by calculation, so that bad captured values are not silently reported as verified.

Right now the validation derives the full base as the tenth times `tenthLimit` and passes it to `SetValueIfEmptyOrValidateIfSimilar` on `OldPartsTaxBaseAmount`, but it throws the result away. Later, when `isValid` holds, meaning the used-part tax matches one of the rate-based calculations on the tenth, it unconditionally sets `OldPartsTaxBaseAmount.Validity` to `SafeByCalculation`. That overwrites whatever the similarity check decided. So a captured base that is off, for example 480 where the tenth gives 500, ends up marked safe purely because the tax matched the tenth.

The fix is to capture the boolean returned by `SetValueIfEmptyOrValidateIfSimilar` and use it in the valid branch. A match gives `SafeByCalculation`, and a mismatch gives `WrongByCalculation`. I'm assuming the method returns true when the base was empty and got set, and when it was within `Config.ProductTolerance`. That's worth confirming. I'm leaving `UsedPartTax` as safe, because the tax still agrees with the tenth. The else branch is left alone too. Tests should cover three cases: an empty base gets filled and marked safe, a base within tolerance is marked safe, and a base outside tolerance with a valid tax is marked wrong while the tax stays safe.